Resolving a fully qualified reference such as //GridName/... from a grid reference fails: it comes back as an invalid-reference error instead of resolving. Such references should resolve, and ones that name a different grid should be handed to the calc manager, so formulas can reference grid items by absolute name.

This method takes the first tuple of a parsed fully qualified reference. It requires that tuple to be of type NavigationScope with scope Any, and compares its name against this object's own ElementName. Under RefTuple's rules, NavigationScope is only the ".." step. The tuple after "//" is built as type Element with scope SiteName. So every well-formed absolute reference is rejected with LER_Calc_InvalidReference. Even with the type fixed, comparing against this column's name is wrong, because the root names the grid.

I will check for Element and SiteName, and compare t.Name case-insensitively with GridReference.ElementName. That is probably the owning grid's reference. A mismatch still goes to iUltraCalcManager.GetReference, as before. A root written with its own scope, such as //Grid(*), gets another scope and is still rejected. Tests should cover a matching grid name in any case, a different grid name that gets delegated, and ".." or scoped roots that are rejected.